When a stage's data asks for a static backdrop, SetData still turns on scrolling and shows the second background layer and both parallax layers. A static backdrop should show only its first layer and stay still, without the moving layers appearing.

At present SetData always sets moving to true. It also activates back1, back2, parallax1 and parallax2 after setting each one's mask interaction to VisibleInsideMask. The data object carries a staticBack flag, but this method ignores it, so a backdrop meant to stay still scrolls and shows its extra layers anyway. The fix is to take moving and the active state of back2 and both parallax sprites from the inverse of data.staticBack. back1 stays active in both cases, because it is the one image a static backdrop still needs.

I keep setting maskInteraction on every sprite, so a later non-static SetData finds the layers already set up. It also matters that SetActive receives an explicit value every call rather than being skipped. A static call after a scrolling one then hides the leftover layers, and the reverse brings them back. The StopAllCoroutines call and the transitionAnimator handling stay unchanged. A test should check both orders: that a static backdrop leaves only back1 active and moving false, and that switching back to a scrolling one reactivates all four layers.